When the background indexing worker fails, nothing tells the user. The UI can stay in a half-disabled state with no explanation, and no error is shown. Failures should end indexing the same way a cancel does: controls come back, the status reads as canceled, and the error message is shown in a warning box. Separately, after deleting all albums for a storage label, the status bar should report how many tracks were deleted, not the album count.

The worker's completion handler has a branch for the canceled case. It calls EnablePartial through UIThread and then always calls CancelHasDeleted. When e.Error is set, nothing handles it, so an exception in the worker is swallowed silently. I'm adding an else-if on e.Error that, on the UI thread, does what a cancel does: it calls SetDeletingStatus and EnablePartial, sets _statusLabel to the canceled text, and shows e.Error.Message in a warning MessageBox owned by the form. I'm placing it after the cancel branch so a canceled run keeps its current path. CancelHasDeleted still runs afterward in every case. Whether SetDeletingStatus also belongs in the cancel path still needs a look.

In DeleteAllAlbumComputationControl, the status string TSSLSTATUS_TEXT_TRACK_DELETED is formatted with list.Count. But the list comes from AlbumDAL.DeleteAlbumsWithTracksByStorageLabel and probably holds albums, or covers, rather than tracks. DeleteCoverList is fed the same list, so I don't want to change its return type. Instead I take TrackDAL.GetTrackCount before and after the delete and report the difference. That costs two count queries but leaves the DAL contract alone. TrackDAL.GetTrackCount may need adding elsewhere. A test should check that deleting a label holding several albums reports the total number of tracks. It should also check that a thrown worker exception shows its message and re-enables the controls.